The node factory cannot build the nodes that set-operator queries need. Multi-row VALUES, UNION, INTERSECT, EXCEPT, decimal literals and `?` parameters cannot be assembled through it. Callers want to build such trees the same way as the existing single-row cases, by node type and arguments, and then run them through the bind, preprocess and optimize phases.

Today `makeNode` switches over a fixed set of node types, such as MATERIALIZE_RESULT_SET_NODE, SCROLL_INSENSITIVE_RESULT_SET_NODE and NORMALIZE_RESULT_SET_NODE. Any other type falls into the default branch and throws an ArgumentException saying "no node of type" followed by the number. So asking for a decimal constant, a parameter, a union or an intersect/except node fails at once. I need new cases for these node types. I also need ProjectRestrictNode, PredicateList and DistinctNode, because the set-operator code probably creates them internally during preprocess and optimize. Their type constants have to be added to C_NodeTypes alongside this. DECIMAL_CONSTANT_NODE maps to NumericConstantNode, which probably parses the decimal literal string.

The arity is a second gap. UnionNode takes left, right, an all flag, a table-constructor flag and table properties. IntersectOrExceptNode takes an op type, left, right, an all flag and properties. Both need five init arguments, so I add a five-argument `getNode` overload that follows the pattern of the existing overloads: make the node, then call `init`. I will keep the single `makeNode` switch as the one place that maps types to classes instead of building nodes in each caller. Tests should build VALUES with parameters, a UNION ALL that mixes INTEGER and DECIMAL, and INTERSECT/EXCEPT trees with ORDER BY. They should check the bound column types, and check that an unknown type still throws.